The serial port page's send command refers to a result field that the outgoing-message preparation does not provide, so the app does not build. Sending from the serial page should work again, and the project should compile so that serial tests can run against it.

The send handler in SerialPortViewModel first checks that the port is open. It then calls PrepareOutgoing with the template content or the typed message, the selected encoding and the template's line ending, falling back to "None". After that it tests prepared.Ok. The base class declares the tuple as (bool Success, byte[] Payload, string Error), so there is no Ok element and the reference cannot compile. Renaming the tuple element to Ok would mean touching every other caller, which probably already uses Success. Checking prepared.Success in the handler is the smaller fix and is consistent with the rest of the code.

The warning box, the send and AppendTx stay exactly as they are. In the base class I am also giving lineEnding a default of "None", which matches this call's fallback. Other pages that call PrepareOutgoing still need a look to confirm they use the Success name. Once the project builds, the serial tests should confirm that bytes travel both ways over a socat pty pair and that opening a missing port raises an error and leaves the service disconnected.